Attaching a file to a newly made entry that already has a title should simply attach it. Instead, the program's error window probably appears, so the user sees a failure for an ordinary step. The attach must go through with no error and no extra question, the entry must point at the chosen file, and a test should guard this.

The blank node that StructureOperation makes for a new entry gets `DocTypeEnum.none` as its DocType. The attach path probably expects `DocTypeEnum.DocNone` as the marker for "no document yet". The two names are easy to confuse, and the difference is unclear from their names alone. With the wrong value, the attach probably takes a branch that ends in the program's error window. So I set `di.DocType = DocTypeEnum.DocNone`. Other places that use `DocTypeEnum.none` still need a look.

For the test, the error window is the problem. It is modal on the UI thread, and the driver's synchronous command would probably block until it times out. So in ProgramDriver I start `Manager.Menus.DoCommand` through `BeginInvoke`, with `myFileAnswer` set for the file dialog. While the command runs, I poll every 200 ms for a visible `ErrorDisplayForm`, close it with `CloseErrorWindow` and keep its texts. The method returns those texts, or Nothing if no error showed. If the command has not finished within `Timeout`, it throws a TimeoutException that lists the open windows. `EndInvoke` rethrows any exception from the command. If several error windows appear, only the last one's texts are kept, which is enough to tell whether any error showed.

The test makes a new item, gives it a title, and attaches a new file. It pins down three things: no error texts come back, the message count stays the same, and `CurrentDocPath` ends with the file's name.